Where the code builds archive names like "SUCFe…zip" and "SUNFe…zip", and the "Cx…" cash-entry description and document numbers, the unqualified Day(Date.Now) call no longer reliably means the Visual Basic day-of-month function, so it breaks the build or resolves to something else. The call should mean that function again, and the names and numbers should keep their current unpadded format.

In CompactArq, wsArq and wzArqNFe are built by joining StartupPath, a prefix, and Day, Month, Year, Hour, Minute and Second of Date.Now, with no zero padding. The comment gives the example "SUCFe532025973.zip" for 5/3/2025 9:07:03. DespFun builds its "Cx" strings for .Descricao and .Documento the same way. The bare name Day probably collides with another symbol in scope, perhaps a member, type or imported namespace called Day somewhere in the project. That would make the call ambiguous or bind it to the wrong thing. I still need to find what introduces the clash. Cleaning up imports, such as dropping the stray Imports System.String in a related file, is part of the same tidy-up.

I could rename the clashing symbol or swap in Date.Now.Day. Fully qualifying the call as Microsoft.VisualBasic.Day is the smallest fix, keeps the exact output, and leaves whatever else uses Day alone. Month, Year, Hour, Minute and Second stay as they are, since only Day seems affected. I will fix every call site in both files. A test should check that the file names and "Cx" strings match the unpadded examples in the comments, such as "SUCFe532025973.zip" and "Cx5397".